UIMain hides the finish-now crystal price behind a bare tutorial progression number, 17, which says nothing about which step it means and can drift if steps change. The guild troop capacity check also carries a needless cast. Both should read clearly without changing behaviour.

When the tutorial progression is below 17, the finish-now label shows "0". finishNowCrystal still holds the real price, and that is what OnFinishNow passes on. The literal 17 hides intent. The project already has an eTutorialStep enum, so I compare against (int)eTutorialStep.Complete. This keeps the check in step with the tutorial definition instead of a number copied by hand. The comparison stays strictly less-than. I still need to confirm that Complete has the value 17. If it doesn't, the label would start showing or hiding the price at a different point, and that is not the goal. A test should pin both sides of the boundary: one step below shows "0", and Complete shows the price.

In the troop request path, GuildRemainTroopsCapacity gets GameData.Instance.data through "as GameDataCommon". An "as" cast quietly gives null on a type mismatch, and here it probably adds nothing. I pass data directly. Before I do, I need to check two things: that the parameter type accepts it without a cast, and that no other overload gets picked. With that checked, the call should behave as before.